The public fields on ChangeArgs have misleading names. `Signature` actually holds the 20-character name string read from the stream, and `Cells` holds telemetry records, not cells. Callers misread what these fields contain. They should carry names that match their contents so the API reads correctly.

ChangeArgs.Read fills `Signature` from a 20-character fixed string, followed by two UInt16 millivolt values, three UInt32 milliampere values and a UInt32 cycle count. The list field `Cells` is typed as `List<TelemetryRecord>`, and Read never populates it. Both names point callers the wrong way. The string is a name, not a signature in any verification sense. The list holds telemetry records, not battery cells. I'm renaming them `Name` and `Records`.

I'm not adding obsolete aliases that forward to the old names. These are plain public fields, and keeping duplicate state would just move the confusion somewhere else. Since the names are public, every caller that reads `Signature` or fills or reads `Cells` has to be updated, and those probably live in other files. I also need to update the XML summary so it says Read does not fill `Records`. The binary layout and reading order stay exactly the same. The summary still calls the first field a "20-char signature"; I should decide whether to reword that too.

A test should build a stream with a known 20-character string and known numeric values, call Read, and check that `Name` matches the string. It should also check that `Records` is still empty after Read.